The doc comment on the setElevationsForDtmModification import explains its binding only by pointing at "the other decorated names". Someone reading this import alone cannot tell what it is bound by. The comment should state this directly, so the import can be understood without looking at its neighbours.

The summary above the setElevationsForDtmModification import says it is "bound with the leading question mark the other decorated names carry". The fact a reader needs is that the EntryPoint is the full decorated name, starting with the question mark, so the DLL export must carry exactly that string. The current wording instead sends the reader to other imports to learn what a decorated name looks like. I will reword the comment to say this outright and keep its conclusion, "so the export must carry exactly this name". I prefer this to naming specific sibling imports, because such cross-references go stale when imports are added or removed.

Only the comment text changes. The EntryPoint string and the rest of the attribute stay as they are. The calling convention on this import is a separate question, and I will check it on its own rather than rely on this comment. A companion comment on the vector _Tidy_deallocate import gets the same kind of rewording, so each comment explains itself. Nothing behavioural changes, so there is no new runtime behaviour to test. At most, a check could confirm that the EntryPoint string stays exactly as written.